Copying a studio device service loses its default unit, so a duplicated "Voltage" service no longer reports volts. Separately, decrypting stored passwords from several threads at once can return wrong results. Both should behave correctly, and tests should guard against either coming back.

The `DeviceService` copy constructor copies `Category`, `Name` and `Nature`, and its own comment says `DefaultUnit` is not copied. So any subclass copy that chains to it, probably including the Modbus one, drops the unit. I'll assign `DefaultUnit` there so every subclass picks it up. I'll also update the comments in the OPC `Copy` and the MBus copy constructor so they list Description and DefaultUnit among what the base sets. The test copies a `DeviceServiceModbus` with `DefaultUnit` "V" and checks that the copy still has "V".

In `AESCrypto`, encrypt and decrypt both set `BlockSize`, `KeySize`, `Key` and `IV` on the shared `_aesProvider` and then create a transform. Two threads can interleave between the setup and `CreateDecryptor`, which garbles the output. One option is a fresh provider per call. Instead, I'll lock on `_aesProvider` around the setup and the stream work in both methods, which keeps the existing field and structure. The test encrypts "secret" once, decrypts it 200 times in parallel with up to 8 workers, and asserts that every result equals "secret".